When a selected loop is converted to a bottom-controlled loop, or has its loop removed, through the context menu, the selection still points at the old loop element. A later multi-select range click on the first statement then picks up that stale element. I want the selection to be cleared after these replacements, so that range selection only covers elements that actually exist.

Right now the context-menu handlers swap the loop and then just call reDraw(). The change-loop handler adds newloop at the old index and removes element. removeItem_Click calls removeLoop() on the loop. Neither one touches Structogram.activeElements, so a loop that was selected stays in that list even though it is no longer in the block. The multi-select tool probably builds its range from the current active elements, so a stale entry makes the range span the wrong thing. The simplest fix is to clear Structogram.activeElements in both handlers before reDraw(). I could instead try to swap the old element for the new one inside the selection, but removeLoop leaves no single element to map to, so clearing is the consistent choice.

In the existing test, I click the loop first so it is actually selected before each context-menu action. After each action I toggle "Mehrfach Auswählen", click the first statement, and toggle the tool off again. Then I assert that activeElements contains only that statement. I run this check after both the conversion and the removal, ahead of the existing undo checks.